When loading an avatar asset, if a bundle named after the asset ID is already loaded, it gets reused. But if loading then fails, the error path unloads that reused bundle with Unload(true), which also destroys objects that other code already loaded from it. This happens on both the dependency path and the prefab path. A failure should only clean up a bundle that this call loaded itself. A bundle that was already loaded should stay as it is.

Both loading paths look up AssetBundle.GetAllLoadedAssetBundles() for a bundle whose name equals assetId. If one is found, they log a warning and reuse it. Otherwise they load the file, and the bundle variable holds whichever bundle came out. The catch block then checks only bundle != null before calling bundle.Unload(true), so it cannot tell a reused bundle from a fresh one. The existing comment even admits this applies to a bundle found already loaded. The result is that one failed load, for example a prefab that is not named exactly assetId, tears down a bundle someone else depends on, along with every object already loaded from it.

My fix is to record, right after the lookup, whether the bundle was already loaded, and to unload in the catch only when bundle is non-null and was not found loaded. I'd rather capture a boolean up front than compare against the lookup again in the catch. Rerunning the lookup would be wrong, because by then the fresh bundle is loaded too and would match. I also update the comments on both paths, including the note about the prefab name, so they no longer say the bundle is always unloaded. A test should check two cases on each path. When a preloaded bundle exists and the prefab lookup fails, that bundle and its objects survive. When the bundle is freshly loaded and the load fails, it is still unloaded.